When ExecuteReader fails, either while opening the connection or while running the command, the MySqlConnection it created is left open and leaks. Any failure should release that connection before the error is passed back to the caller. Otherwise repeated errors can exhaust connections.

ExecuteReader creates a connection with GetNewConnection, opens it, and returns a reader built with CommandBehavior.CloseConnection. On success, the caller closing the reader also closes the connection. On failure, though, nothing owns the connection. If Open or ExecuteReader throws, the catch block only wraps the message in a new Exception and rethrows. The connection is never closed, and the comment above the try even says so.

I'll close the connection in the catch before rethrowing and reword that comment to match. A finally block or a using statement would be wrong here, because the success path must keep the connection open for the returned reader. Close is probably harmless when Open itself failed and the connection never opened, but that is worth confirming. I am leaving the message-only rethrow alone; its comment still describes it accurately. A test should force a bad command and check that the connection ends up closed after the exception.